Several test names in the eXport.Tests suite carry an "E13_" prefix, such as E13_ImportASiteFileAndAskOnARepeat. The prefix is noise that doesn't describe behaviour. The names should read as plain descriptions of what each test checks, so test reports and listings stay readable.

Right now the import tests in this fixture, covering the repeated site file, the OTDR trace that isn't a trace, and the Fluke file through LinkWare, are named with a leading "E13_". It's unclear what that tag refers to. The rest of each name already says what the test does, so the prefix adds nothing a reader can use. I'll drop it and keep the descriptive part unchanged. The [Test] attributes and bodies stay exactly as they are, so behaviour doesn't change.

Other files probably carry the same prefix on their tests, so I'll rename those the same way for consistency. I still need to check whether anything refers to these tests by full name, such as a filter, a playlist or a CI test selection, because a stale name there would silently skip the tests. Since no assertions change, there is nothing new for a test to pin down. The check is that the suite still finds and runs the same number of tests under the new names.